The record classes in the XLS adapter override base members whose names say nothing about what they do. One is an unreadable identifier for the record id. The others are CheckBase for cloning, UpdateTrigger for writing, and NewArray and GetPrevNode for sizes. Readers keep misreading the size and save logic. The members should carry names that describe what they do, and behaviour must not change.

TBaseRecord subclasses override members from the same set of base members. The property with the unreadable name returns the record id, for example 659 or 1054, or a field such as NextQueueNum. CheckBase makes the clone, and in this file it copies TenGen and MemorySet. UpdateTrigger writes the record to the IXlsStreamWriter. NewArray gives the body byte count, which here is the base size plus 2. GetPrevNode gives the full size, and in several records that is the body plus a 4-byte header. Comments that refer to these by name mislead too, such as "matching NewArray" and "written by UpdateTrigger". I'll rename them to RecordId, DoCopy, SaveToStream, TotalDataSize and TotalStreamSize.

The members are overrides, so renaming only one subclass won't compile. The base declarations and every override across the record classes have to change together, along with base.X calls, internal callers and doc comments. The copy and save logic stays exactly as it is. Records that don't override TotalStreamSize keep whatever the base does. A round-trip save test should still produce byte-identical output, and cloned records should still keep their fields. For this record that means TenGen and MemorySet survive a DoCopy.